The drawing layer is moving to a workbook-level context for loading and saving shape models, but the group shape, and the plain shape, chart, frame and trend line types, still take the older `ModelContext`. Overrides and helpers therefore no longer line up with the base shape contract, and the drawing code cannot build or pass a single context through a shape tree. I want every load and save path for grouped shapes and their children to take the same context type as the rest of the drawing classes. Load and save results must stay exactly as they are now.

Right now the group shape class threads a `ModelContext` through its whole load/save path. `Apply` calls the base and then `ApplyModelExtras` on `model.Group`. `Create` builds the anchored shape and attaches the grouped model from `CreateModelExtras`. The private helpers take the same parameter: `CreateChildModels`, `LoadChildren`, `CreateShapeData`, `ApplyShapeData` and `ApplyThreeD`. None of them does anything with the context except pass it on, either to child shapes or to the fill, transform and 3-D handling.

The cause is a contract change one level up. `Apply`, `Create`, `ApplyModelExtras` and `CreateModelExtras` are overrides. Once the base shape type declares them with `WorkbookContext3`, this class has to match or it will not compile. Sibling types make the same change at the same time: the text-bearing shape, the chart shape with `InitializeBy` and `GetGraphicData`, the anchored shape base, the frame with extras, the trend line `LoadModels`/`Apply`/`Create`, and the chart model's `Apply`. `CreateChildModels` and `LoadChildren` call into child shapes of any kind, so every shape type must switch together. A group that holds a chart or text shape would otherwise be passing one context type into a method that expects another.

I could keep both signatures with an adapter overload that turns one context into the other. That would leave two parallel entry points and a conversion whose behavior I would have to define, and the overrides still could not keep the old type. A plain swap of the parameter type is smaller and keeps the method bodies the same. I also leave the default arguments (`reuse = true`) and the order of the logic alone. Existing callers that rely on defaults keep working as long as they now pass the new context.

The edge cases are the nested ones. A group that holds other groups recurses through `CreateChildModels` and `LoadChildren`. `LoadChildren` only takes the chart branch when `IsChartGeometry` holds, and other geometry models are skipped. That filtering must not change; I am only changing the type that flows through it. `CreateShapeData` clones from `groupModel.ShapeData` when one exists and clears the fill slots before writing. None of that depends on the context type, but it is where a careless edit could slip in. Every call site that builds a `ModelContext` and hands it to these methods probably needs to build the new context instead, and I still need to look at those.

A test should load a workbook that has a group holding a plain shape, a chart, a nested group and a 3-D effect, then save it and reload it. The test should check that child count, transforms, fill type and chart content survive the round trip. A second case should group a non-chart geometry and confirm it is still skipped on load.